The pathfinding code in this file is hard to read because its local variables have cryptic abbreviated names: ar, nd, ch, mch, sta, goa, cou, w2, h2, node_n. Anyone working on node construction, the A* search or neighbor linking has to keep decoding what each short name stands for. I want these locals renamed to clear, descriptive names so the building-cost rules and the search loop can be followed at a glance. Behaviour must stay exactly the same: same costs, same routes, same neighbor sets.

The file builds a grid of Node objects per floor, assigns each a cost from its MapChip, runs an A* search over them, links neighbors, and looks nodes up by coordinates. The logic works, but the locals are terse. In the node-building loop, ch is the floor's mapchips_ array, ar is the Node array being filled, nd is the node under construction and mch is its chip. In the building branch, w2 and h2 hold the model's sizeWidth_ and sizeHeight_. In the search, ar is reused for the floor's nodes, sta and goa are the start and goal nodes, and cou is the open list size. In neighbor linking, node_n is the candidate neighbor and mch is its chip again. GetNode also uses ar.

Nothing is broken. The need is readability. The cost rules for type 6 and type 5 chips are already subtle, with frame parity, frame / 2 indexing into building_.mapchips_, and 2x2 versus 4x4 footprints. Reading them through names like mch and w2 makes them harder to check. I'll rename consistently across the file: mapchips, nodes, node and chip in the builder; sizeWidth and sizeHeight in the building branch; nodes, start, goal and size in the search; neighbor and chip in neighbor linking; nodes in GetNode. I'm keeping the outer w and h, since they are conventional for grid dimensions, and I'm not restructuring any logic, including the four near-identical index branches. Folding those together is tempting, but it would be a behavioural refactor mixed into a rename, and this change should be purely mechanical so it is easy to review.

A rename can still change meaning through shadowing, so I need to check each scope. In the builder, the new local nodes must not collide with the nodes_ field; the trailing underscore keeps them distinct, and nodes_.Add(floor, nodes) stays correct. The same applies to the search's nodes against nodes_[floor]. In the neighbor-linking method, the parameter or local is already called node and mapchips already exists there. That is why the candidate becomes neighbor rather than node, which would clash. The chip rename there is safe because mch was only ever the candidate's chip. In the search, start and goal must not shadow the startX/startY/goalX/goalY parameters. They don't, since the names differ. The inner loop variable n stays as it is. The for-loop size lives only in its header, and I need to confirm it doesn't hide a member used inside the loop body. The body only calls openList_.ElementAt(i), so it's fine.

Every use of a renamed local has to be updated, including the less obvious ones. These are the shelf check on GetModel(false), the xi_ and yi_ comparisons against left_upper plus the size minus one, the route-building loop that starts from the goal and appends the start, the h_cost heuristic using the goal's coordinates, and the CalculateCost(goal) calls. A missed occurrence would either fail to compile, which is fine, or silently bind to something else of the same name, which is the risk I'm guarding against. I'll let the compiler flag leftovers and grep for the old names afterwards.

No other files should need to change. All of these are locals, and public members like nodes_, route_, neighbors_ and cost_ keep their names. The Japanese and English comments stay as they are.

For tests, the aim is to confirm nothing moved. On a fixed map, route results for a few start and goal pairs should match the current output. These should include start equal to goal, which returns goal then start, and a path that has to pass through a 5000-cost building tile when no alternative exists. The per-node costs for type 5 and type 6 chips at different frames, and the neighbor lists for chips flagged 268435456 or empty, should also be identical before and after.